The countdown-to-string method in GachaView declares a local string set to empty, overwrites it with the formatted result and then returns it. The extra variable only adds noise. Tidy the method so it reads plainly, with no change to the countdown text players see.

CountDownTimeToString starts by declaring a_time as string.Empty. It fetches the localized "HMS" format, works out hour, minute and second, and builds defaultFormat from the "NextFreeTime" term, m_countDownSymbol and the format. It then assigns string.Format(defaultFormat, hour, minute, second) to a_time and returns it. The empty initial value is never read, so the local serves no purpose. I plan to drop it and return the string.Format call directly. I am not reworking the format selection, because that logic is fine and out of scope here.

The formatting arguments and their order stay exactly as they are, so shorter formats that use only some of {0}, {1} and {2} behave the same. This is part of a broader cleanup of dead assignments and redundant casts elsewhere, and no callers need changes. A test should check that a value such as 3725 seconds produces the same localized string as before.